SendAndReceiveMessage does not work. The message is asked to build its command into a buffer that does not exist, so nothing sensible gets sent. Any reply that comes back is thrown away and never reaches the message. Callers need the command sent and the reply decoded into the message they passed in.

Right now SendAndReceiveMessage hands a null sendMsgBuffer to msg.BuildCommandMessage. That builder probably writes into the array it is given, so it fails or produces nothing. The result of SendRequest is also ignored, and recMsgBuffer is dropped. I'll allocate a buffer of Definitions.MaxTransportPacketSize, have the message fill it, and keep the returned length. Then I resize the array down to that length so SendRequest sends only the real bytes and not the full maximum-size buffer. Resizing is simpler than changing SendRequest to take an offset and count. One edge case: if the builder returns zero, Array.Resize gives an empty array and haveCommand is false, which keeps the current no-command path. I still need to check what a negative return would do, because Array.Resize would throw on it.

For the reply, I call msg.DecodeReplyMessage over the whole recMsgBuffer only when SendRequest returns TetraMsgOpResult.TETRA_RP_SUCCESS and the buffer is not null. This covers messages with no reply and transport failures. Tests should pin down three things: the bytes sent equal exactly the built length, a successful reply gets decoded into the message, and a failure or null reply skips decoding.